The shared base library these HR API controllers build on has been renamed from the SST prefix to DALTATO, and its namespaces, controller base class and authorization attributes now carry the new prefix. The MeasureCategory controller still refers to the old SST names, so the project no longer lines up with the library it depends on. It needs to use the DALTATO names instead. Its routes, HTTP verbs, authorization behaviour and response handling should stay exactly as they are, so API clients see no difference.

Right now MeasureCategoryController imports SST.ApiCoreBase, SST.ExtensionMethods.Paging and SST.Integration. It inherits from SSTControllerBaseController, and each of its six actions carries [SSTAuthorizationAction]. Those six are GetMeasureCategorys, Get, Put, Post, Delete and GetMeasureCategorysSearch. All of these names come from the shared base library, which now uses the DALTATO prefix. Sibling controllers are moving the same way. CompetencyController, CompetencyElementController and VisaStatusController all switch to the DALTATO namespaces and DALTATOControllerBaseController. So the cause here is just a rename in the dependency, not any change in behaviour.

The fix is a straight identifier swap. The three using directives point at the DALTATO namespaces, the class derives from DALTATOControllerBaseController, and every [SSTAuthorizationAction] becomes [DALTATOAuthorizationAction]. I could keep the old names alive with type aliases or a thin SST-named subclass. That would add a second name for the same thing, though, and the other controllers are dropping the old prefix rather than shimming it, so I'll rename outright and stay consistent.

One detail needs care. This controller uses the parameterless authorization attribute, while the PMS PerformanceSystem and Recruitment controllers use the permission attribute with arguments. I'll keep the same kind of attribute here and only change its prefix, not swap it for DALTATOPermissionAction. Adding permission codes would change who can call these endpoints, and that is outside this task. The [HttpGet], [HttpPut("{id}")], [HttpPost], [HttpDelete("{id}")] and [Route("GetMeasureCategorysSearch")] attributes stay as they are. So do the method signatures, including the QuickSearchDto parameter. The using lines for SharedKernel.Global.Filters and Models.PMS stay too. I should check that no other SST-prefixed identifier is left in the method bodies that the shown hunks don't touch. That would most likely be paging extension calls from the Paging namespace, or types from Integration. Those should still resolve once the using directives change, provided the members kept their names apart from the namespace prefix, which I still need to confirm.

Beyond this file, every other controller and any startup or filter registration that names SST types has to be renamed together. Otherwise the project won't compile, because the SST namespaces presumably no longer exist in the updated library. The project's reference to the library also needs to point at the DALTATO build, and I still need to check that.

For testing, the main thing is that the project builds with no SST references left. Beyond that, a test should confirm that each MeasureCategory action still carries the renamed authorization attribute and keeps its route and verb. One way is a reflection check on the controller type. Another is an integration call without credentials that should be rejected just as before. A quick round trip through the get, post, put, delete and search endpoints would confirm the inherited base-class behaviour still works.